When a goods item is added to an ICS2 consignment that already has gaps in its line numbering, for example after a line was deleted, the new item can get a number already in use. New lines should always get a number above every existing non-deleted line, so duplicate goods item numbers never occur.

When a goods item is attached to a consignment (outside loading and saving), the setter counts the consignment's other non-deleted goods items and adds one. That only works while numbering is contiguous. If lines 1 and 3 remain after line 2 is deleted, the count is 2, so the new line becomes 3 and duplicates an existing number. The cause is that a count is used as if it were the highest number.

I'll take the maximum GoodsItemNumber among the other non-deleted items and add one. I won't renumber the existing lines, because stored numbers are meant to stay stable. An empty consignment needs care, since Max over an empty sequence throws, so DefaultIfEmpty(0) makes the first line 1. The comment has to describe the new rule. A test should check three cases: lines 1 and 3 give 4, an empty consignment gives 1, and deleted lines are ignored.